The loops that copy agenda entries into `trends` name their loop variable `tagz`. That name is unclear and suggests tags when each element is an `AgendaItem`. The code should read plainly while adding exactly the same items, in the same order, in both branches.

Both branches of the loading logic wrap `_trends_aux` in an `ObservableCollection<AgendaItem>` named `list`. If the count is above zero, they iterate it and append each element to `trends`, using a loop variable called `tagz`. The name is unclear, and since the elements are agenda items it misleads anyone reading the code. I'm renaming it to `item` in both loops. The two branches are duplicated, and folding them into one helper is tempting, but I'll keep this change to the rename so behaviour stays exactly as it is. The `catch (Exception) { }` inside the first branch and the `isLoading = false` after both stay untouched.

The variable is scoped to each `foreach`, so nothing outside these loops refers to it, and no other code in this file needs to change. A test needs nothing new. It only needs to confirm that after loading, `trends` holds the same items in the same order for both paths.